The migration that switches the ClientTags foreign keys to cascade delete fails on databases built by AddTagsRelationShipInClientTable. That migration created ClientTags without these keys, so dropping a key that does not exist aborts the Up step. Its rollback is also broken. It tries to restore a SetNull delete rule on ClientId and TagId, but those columns are not nullable, so SQL Server rejects the rule. Both directions should apply cleanly on real databases, and the rollback's documentation should describe what it actually does.

Today Up calls DropForeignKey for FK_ClientTags_Client_ClientId and FK_ClientTags_Tags_TagId in the clients schema. It then re-adds them under the same names with the new delete rule, because SQL Server cannot change a delete rule in place. That assumes both constraints exist. AddTagsRelationShipInClientTable created ClientTags without them, so on any database that came through that migration the first DropForeignKey throws and Up never completes. I want a drop that tolerates a missing key. The EF DropForeignKey operation has no "if exists" form. So I'll write raw SQL for each key: test OBJECT_ID on the schema-qualified constraint name with type N'F', and only if it is not null run ALTER TABLE [clients].[ClientTags] DROP CONSTRAINT. The AddForeignKey calls that follow stay as they are, so both shapes of database end up with the same named keys.

Down has a separate problem. It re-adds both keys with ReferentialAction.SetNull, and the existing comment already warns that SetNull needs nullable ClientId and TagId. Those columns are not nullable, and SQL Server refuses a SET NULL rule on non-nullable columns when the constraint is created, not later at delete time. So the rollback itself fails. I'll switch both to ReferentialAction.NoAction. I can't pick SetNull and I shouldn't leave Cascade in place on rollback. That changes the meaning: after a rollback, deleting a Client or Tag that still has ClientTags rows is refused. The summary on Down currently says the rollback keeps the rows and clears the ids, which is wrong. I'll rewrite it and the inline comment to say no action.

Down's own DropForeignKey calls can stay plain. When Down runs, Up has already added both keys, so they exist. The SQL in Up is SQL Server–specific, which matches the provider these comments already assume.

A test should pin down three things. Up succeeds both on a database where the keys are absent and on one where they exist. Afterward both keys exist with cascade delete. Down then succeeds and leaves both keys with no action. I should also check that no later migration or the model snapshot expects SetNull here. That still needs a look.